In the hero movement states, the variable named curSpeed actually holds the time-scaled frame step, not a speed. The name misleads anyone reading the displacement and distance maths. Rename it consistently across the states so each value's name says what it holds.

In the fly-running state, curSpeed is set to GameCtrl.Instance.FixByTimeScale(_deltaTime). It is then multiplied by LastMoveDir and RunSpeed to get the forward displacement, and it is also passed to AccumRaceDistance. So it is a time step adjusted for time scale, and the real speed is RunSpeed. Calling it a speed invites someone to multiply speed by speed later. I am renaming it to timeForward. The lane value, speedUseForLane, already has a fitting name and stays as it is.

This is a pure rename. Behaviour must not change: the same value goes to the displacement, to MoveHeroFlyByController and to AccumRaceDistance, and DecHeroFlyDuration still receives the raw _deltaTime. The same pattern appears in the other run, car, dash and routing states, and I will rename it there too. The routing states have further misnamed values (prevDisplacement is really a progress, and curSpeed inside CalCurDirAndPos is a lane speed), so those get names to match. There is no new logic, so the existing movement behaviour should simply be unchanged. A quick check that race distance still grows per frame as before is enough.